Opening the Bluetooth setup screen, leaving it and opening it again makes a finished discovery scan notify the earlier, closed screen as well as the open one. Only the screen open now should react when a search ends, and a test should guard that. The HART layer now retries each command up to three times. The short-address search tests assume one try per address and an immediate stop, so they time out or fail. Their expectations need to match retried commands without losing what they check.

The Bluetooth setup screen subscribes to a static DiscoveryFinished event in every OnCreate, and nothing removes that subscription. Each visit to the screen therefore leaves one more handler behind, and a later scan calls OnDiscoveryFinished on every instance ever created. Turning the event into an instance event would change more of the screen than needed. I will keep it static and unsubscribe in OnDestroy, next to the existing UnregisterReceiver call. The test opens the Bluetooth screen, goes back, opens it again and presses btnDiscoverBT. It then checks that "SetupBluetoothConnection.OnDiscoveryFinished" appears exactly once in the output, meaning splitting on it gives two parts. I still need to confirm that "back" in the host session really destroys the first activity; otherwise the test would pass or fail for the wrong reason.

The short-address search sends command 0 to all 63 addresses. With no answer, the old test allowed 90000 ms, on the basis of about 0.7 s per timeout. Now that the communication manager makes three tries before giving up, that budget is too small, so I am raising the wait to 200000 ms. The check that every frame is command 0 stays as it is.

The stop test waits for the button to show "Search" again, then checks that no new frames arrive within 1000 ms. With retries, the command already in flight can still send its remaining tries after the button changes back. So I will wait 1500 ms first, letting that command finish, and only then take the frame count. The property I want to keep is that nothing new is queued after a stop, not that in-flight retries are cut short.